Nothing can construct the Elite broker API object for a client today. Hosts that implement ISWLiveEliteBrokerAPIClient need a way to create the API for their own client object. That client should then receive every notification: connected, disconnected, status and error messages, account, position and order updates, and the load-progress reports. The caller should also be able to choose how long a server call waits for its answer, with a sensible default.

CSWLiveEliteBrokerAPI already has the fields it works with. These are moClient, moTimeout, moEventTerminate, moConnectionLock and SWLIVE_PROTOCOL_VERSION, plus one delegate per notification (mdelConnected through mdelHistOrdersProgress), which it probably fires via OperationInvoke. No constructor in this class fills them, so nothing can create a working instance. I am adding a public Sub New that takes the client and an optional nTimeoutSeconds defaulting to 60. It turns that into a TimeSpan, creates the terminate event unsignalled, and creates a CNSLock named for SignalWatch Live / Elite broker connection with an infinite timeout. It sets the protocol version to 1.0. It binds each delegate directly to the matching client member. There is no client Error member, so mdelError and mdelStatus both point at oClient.Status. The field name mdelPositonRemoved is misspelled, but I keep it as it is because other code in the class refers to it.

The other options are to expose settable delegates or to have callers wire up events. Binding once from the interface is simpler, and it guarantees that every delegate is non-null. A Nothing client fails at the first AddressOf. A zero or negative timeout is not rejected here, and I still need to check how calls use moTimeout. A test should build the API with a stub client, raise each notification, and confirm it reaches the right member, with errors going to Status. It should also confirm that the default timeout is 60 seconds.